The report tests in this suite do not always drive the filter screens the way a user would. The Item Purchase test types item codes straight into the range boxes instead of picking them from the item lookup. The Group Sale test sets combo text without making a real selection. The Stock Ledger test never checks that its POS list is filled. The seeded items may also fail to show in lookups. The helpers are duplicated and scattered, and callers pass the session around by hand. The tests should follow real user paths so they catch real breakage.

Right now the test class opens two SQL connections in two places. Sql and Scalar each build the same connection string and bind @p0..@pN. Only Sql maps a null argument to DBNull; Scalar passes it through as it is. Signing in takes two steps: Start picks the firm and session, then Begin calls Start and stores the session parsed from the main window title into Ssn. Yet Bill still takes an ssn argument that every caller fills from Ssn, while Purchase already reads Ssn itself. Shown, RunDate, Col, Scalar and Digits sit in odd spots between the tests. I want one helper that builds and opens the command, with Sql and Scalar as thin wrappers over it. Begin should set Ssn itself, and Bill should read Ssn the way Purchase does. Disposing a command does not close its connection, so each wrapper has to close the connection explicitly.

The bigger problem is how some tests fill the filters. The Item Purchase test assigns cmbFICode.Text and cmbTICode.Text directly. A user picks those codes through the lookup opened by pictureBox2_Click and pictureBox1_Click. That lookup is a ListofUser form whose dgvHELP grid is confirmed with a double click. I'll add a Pick helper that calls the opener handler, finds the grid row whose first cell equals the code, makes it current and raises dataGridView1_CellDoubleClick. The test then asserts that cmbTICode ends up holding the code, so a broken lookup fails right there and not later in the report.

For the lookup to list the test items at all, they have to exist in the item master. The Item Purchase test seeded none, so it will now seed A and B under POS1. Item also writes no Active value. The lookup query probably filters on it, so I'll set Active to 'Y' when seeding. I'll still check what the query actually filters on.

In the Group Sale test, setting Text on cmbFGroup and cmbTGroup does not necessarily change SelectedIndex. The form probably reads the selection, not the raw text. Choosing the index through FindStringExact is what a user's choice does. It also depends on the seeded group being in the list: if the group is missing, the index becomes -1 and the filter stays empty, which is better than typed text quietly going through.

The Stock Ledger test needs a filled POS combo. I'll insert an APOS_SaleInfo row with a POS_Description, since cmbPOS is probably filled from that table and description. Then I'll assert that cmbPOS has items before the report runs. The physical stock test keeps DateTime.Today, and I'll add a comment saying that filter's pickers start on today, not on the running date, so nobody "fixes" it later.

Report will open the viewer form, read its data table and close it, all in one UI call, and Shown can go. Items can become a simple concat. Every test that calls Bill or Purchase calls Begin first, so Ssn is set in time. The tests should still show that each report lists only the chosen range, POS or group, and that no message boxes appear.